When a game is saved on a generated level (survival or a random map), the level's own salvable entities are not written with the save. Loading then cannot put them back in their places. Saves should restore these entities the way they were.

Loading a saved game puts the entities carrying CSalvable back in place of the level's own, but the save step never records which of the level's entities those are. For a survival game, GetLevelOfSave makes the level again from SurvivalModeParams. The same seed gives the same map, but the level comes back without the id it was saved under. I add KeepLevelEntities to the level state and call it from the save path in GameMain, for every save rather than only outside campaign missions. In GetLevelOfSave I set the regenerated level's ID to IDCurrentMission.

An entity with UseFastSerializing goes into LevelFastSerializedEntities, grouped by template ID, as its ID and position only. This keeps the large count of simple objects like trees cheap. Every other one is kept whole in LevelEntities. Both collections are cleared first, so a second save does not pile up stale entries. Entities that are not ZXEntity fall through to whole storage. The loading side, which reads these back, probably needs a look. A test should save and reload a survival map and check that the salvable entities come back with the same ids and positions. It should also check that saving twice gives the same counts.